This code no longer builds against the updated SDK. The flag marking a remote cancellation has a new meaning and name, the cancelled-operation exception's constructor has changed, and removing entries from the app cache now needs a cancellation token. A remote cancellation must still surface as a cancellation, and ephemeral operation cleanup must still finish fully.

Right now the remote-call path checks `pex.Flags` for `CancellationRequested` before anything else and throws `PhotonRemoteOperationCancelledException` with four arguments. The updated SDK marks a cancelled remote operation with a flag that says the remote exception itself was an operation-cancelled one, and the constructor takes one more argument. I switch to that flag and pass `null` for the new parameter. It is probably an inner exception, and I have no local exception to wrap here, only the packed remote one. The check keeps its place ahead of the `IncludeRemoteExceptions`/`OnError` branch, so the documented order stays: cancellation always wins.

The two `AppCacheService.RemoveAsync("$sys$-eph_ops", ...)` calls run during operation teardown. I give them `CancellationToken.None` rather than some ambient token. Cleanup that is cut off part way would leave stale entries in the ephemeral operations cache, and in the second spot the short delay, the stored record removal and the instance teardown come after it anyway. The request path elsewhere passes its own token to `ReadAsync`, which fits a read but not a cleanup. A test should show two things. A remote call that fails with a cancelled exception throws `PhotonRemoteOperationCancelledException` even when remote exceptions are included or `OnError` is set. Ending an ephemeral operation still removes its cache entry.